The `tap NAME` command can only reach a list's first row. A scripted session has no way to tap a button on a later row, so flows that depend on picking a specific list entry cannot be driven. `tap` should accept an optional row number, with 0 as the first row.

Right now the "tap" case treats the whole argument as the button name. It strips a leading "e_", sets `GestureObserver.instance.hitSelectListener` to `Touch.Hit`, taps through `EngineHost.Tap`, and runs `StepFrames` frames. Because the argument is one string, there is nowhere to put a row number. Whenever a tap resolves to a list, the hit logic in the other file has no way to know which row the user meant.

I'll split the argument on a space. The first word is the name and gets the same "e_" stripping as before. An optional second word is parsed as an int into `Touch.Row`, which `Touch.Hit` reads to choose the row. When there is no second word, Row must be reset to 0 so an earlier tap's row doesn't carry over. `int.Parse` will throw on a non-number, which I accept for a test command. The header comment needs updating to show `tap NAME [N]`. A test should check that `tap X` and `tap X 0` hit the same row, and that `tap X 2` reaches the third row.